The RoomThatCannotBeJoined theory covers three cases: a full room, a room that has already started, and a room the match server does not know. The server gives the same answer for "started" and "unknown" rooms, so the "started" case only repeats the "unknown" one. Setting it up also needs a real room to be created and started, which adds setup work for nothing. The wanted theory keeps just the two outcomes that differ: a full room gives MATCH_IS_FULL, and a room that cannot be joined gives PVP_ROOM_NOT_INFO. The window's dialog checks stay as they are.

Right now the theory has three InlineData rows. For every room other than "unknown", it creates a match through match/create and has the first rival join it. For "full", the second rival calls service/heart, joins, and the test waits for a message that has an id. For "started", the first rival sends "start" and the test waits until StateCode reaches 3. After that the PVPRoomWindow is opened, and the test polls with RunPaced until a dialog appears. The "started" branch is the only reason for the nested condition and for the ternary inside WaitFor. Since the server treats a started room and an unknown room as the same answer, I will drop that row and change the guard to room == "full". The branch then becomes one straight path that ends in second.WaitFor(m => m["id"] != null).

I am not keeping "started" with a new expectation, because it would only assert the same message on a slower path. In the dialog wait I will swap RunPaced for Run, keeping the 300 limit, so it matches the other polling in this file. The companion competition-window test is changing the same way, and its summary comment should say that started and unknown are one answer. The test still needs to pin down the exact Languages text for each message key. It should also check that tapping btnOK leads back to BATTLEWORLD.